Backslash.EnsureRight always appends a backslash, so paths it builds break when the tools run on a non-Windows system. A directory followed by a file name comes out wrong there. It should end a path with the platform's own directory separator. An empty path should stay empty, and a path that already ends with a separator should not get a second one.

Today EnsureRight returns null or empty input unchanged. It also returns any path already ending in "\\" unchanged, and otherwise appends a literal backslash. On Linux or macOS, Path.GetDirectoryName gives something like "/opt/app". The result becomes "/opt/app\" followed by the file name, which is a single odd file name rather than a file inside the directory. The hard-coded character is the cause, so I check for Path.DirectorySeparatorChar and append it instead. I'm not writing a "\\" or "/" special case per OS.

A side effect is that on non-Windows a path ending in a backslash now gets a "/" appended. That seems acceptable. The doc comment needs updating to describe the separator behaviour.

Callers matter too. The AktualizaceCiselniku lookup joins the executable directory with the config name. On case-sensitive file systems that name's casing has to match the file on disk, so I'm changing it to "postline.exe.config" alongside this. Tests should pin down empty input, a path that already ends with the separator, and a path that gets exactly one separator added.